The properties editor misbehaves in two cases. Saving twice on the same instance, with a property added in between, should still leave one clean properties block at the end of the file. A block line with no '=' should be ignored rather than making loading fail.

When the editor loads, it splits each block line on the first '=' with a limit of 2 and reads keyValue[1] unconditionally. A line like "no-assignment" therefore throws instead of being passed over. I'll guard on keyValue.Length == 2 and skip anything else. That is more lenient than rejecting the whole file, and it keeps every well-formed key readable. Save truncates the stream at the end of what it wrote, but it never refreshes _headerIndexFromEnd. A second Save on the same instance probably seeks using the offset from load time, which no longer matches the block on disk.

After writing, I'll set the offset to the UTF-8 byte count of ToString(), not its character count, because values like "Zürich" take more bytes than characters. This assumes Save writes exactly what ToString returns, which I still need to confirm. The test should call Save, add "sig", and Save again, then expect a single block. It should also load a file containing a line without '=' and check that ToString keeps only "a=1".